A wellhead day whose producing method is "PLUNGERGLA" (plunger lifted with gas) is not held to the same pressure checks as other wells. A day with no tubing pressure should be flagged E, as a "FLOWING" day is. Today the code only recognises a "PLUNGERGL" spelling in its list of well producing methods. Plunger-gas-lift wells need their pressures validated like any other well.

In WinPumperPal, a Select Case on ProducingMethod.Trim returns False for a list of well methods: "FLOWING", the pumping variants, "PLUNGER", "PLUNGERDS", "PLUNGERGL", "HYDRAULIC", "GAS LIFT" and others. "" and "<None>" fall to a separate case. The value the data carries is probably "PLUNGERGLA", so the entry "PLUNGERGL" never matches it. A day coded "PLUNGERGLA" then goes down whatever path the unlisted methods take. Judging by the intent, that path probably treats it like a facility and skips the pressure requirements. I plan to correct the entry to "PLUNGERGLA" rather than list both spellings. I still need to check whether anything actually stores "PLUNGERGL" before I drop it.

For the test, I will turn WellheadDay_WithoutTubingPressure_IsMarkedE into a Theory with InlineData for "FLOWING" and "PLUNGERGLA". The method is passed into the Daily insert in place of the hard-coded "FLOWING", and the rest of the fixture stays as it is. Both cases must make prvCalcAndValidate return False for the SI day with no tubing pressure. I will also add a comment in the test explaining that a gas-lifted plunger is a well, not a facility.